The import validation code wraps several embedded-text accessors in explicit (string) casts even where the accessor already yields a string. The side-name checks that pick a slot, the side arrays used when writing pairs and triples, and the fixed suffix on every unknown-attribute and unknown-element message are all cluttered this way. The noise makes the long message-building lines hard to read, and it hides which accessors are still loosely typed. Please remove the redundant casts at these call sites. Slot selection, message text and output order should stay exactly the same.

In this file, the side-to-slot mapping compares `side` against `EmbeddedStrings.TextAt3580Len6()`, `TextAt394Len12()` and, in the three-sided case, `TextAt416Len12()`. Every comparison goes through a `(string)` cast. The comparisons are independent ifs, so the last match sets the slot. The writer side builds `pairSides` and `tripleSides` arrays from the same accessors, with the same casts. Every `AddUnique` message follows one pattern: `filePath`, then the unknown-attribute or unknown-element text, then the node or attribute name, then `TextAt23348Len2()` as a fixed suffix. That suffix is cast too. The result is many long lines where the casts add nothing a reader needs.

I only want to drop a cast where the accessor itself has a string return type. Removing a cast is not always neutral in C#. If an accessor still returned object, `side == X()` would bind to reference equality instead of string equality. It would compile with at most a warning and quietly break slot selection. The string array initializers would also stop compiling. For the concatenations, `+` with an object operand would still produce the same text through ToString, so those are the forgiving case. So before touching each site I need to confirm that `TextAt3580Len6`, `TextAt394Len12`, `TextAt416Len12` and `TextAt23348Len2` are declared as returning string. If any of them are not yet, their declarations have to change alongside this.

I keep the casts on `UnknownAttributeMessage()`, `UnknownElementMessage()` and `SimpleChoiceElement()` for now. I have not established that those return string, and mixing a change I am sure of with one I am not would make a behaviour shift hard to spot. Other import files use the same pattern: they drop casts on some `EmbeddedStrings` calls in `ReportProgress` arguments, attribute reads and position comparisons, while keeping others. So this cleanup belongs to a wider pass over typed accessors, not a one-off. I follow the same rule there: remove only where the type is already string.

The edge cases are the comparisons, not the concatenations. With typed accessors, `==` between two strings is value equality, and the existing case-sensitive behaviour stays. `side` is compared exactly, with no lower-casing here. Order also matters. In the three-sided branch, slot 2 wins over slot 0 if both texts happened to match. In the message paths, string concatenation of a null operand yields empty text either way, so no new null failures appear.

Nothing else in this file needs to move. Loop bounds like `pairSides.Length > slot && record.Alternative.Pairs.Length > slot` still read the same. The `string.Compare(..., true)` against `SimpleChoiceElement()` keeps its cast and its case-insensitive match. The remaining work is outside this file: checking, and if needed fixing, the return types of the accessors whose casts go away, and compiling to confirm no ambiguous operator or reference-comparison warning appears.

A test should pin down slot selection. For a two-sided record, feed each side text and check it lands in slot 0 or 1. For the three-sided record, check slots 0, 1 and 2. Also check that an unrecognised side falls back to slot 0. On the output side, a record with pairs and triples should write the same side texts in the same order as before. For validation, an unknown attribute or element under a record, a choice option and an alternate variant should each add exactly one message. That message should keep the same prefix, name and suffix, and `AddUnique` should keep suppressing duplicates.